When a best/worst response value is not an integer, response verification throws an exception instead of rejecting the value with a reason. Such values should be refused the same way as any other invalid response, with an explanation, and should not crash the check.

In the BEST_WORST branch of the switch on m_oExercise.ResponseType, the code stores int.Parse(strValue) into m_dictBestWorst before it calls VerifyDiscreteChoiceResponse. The existing comment already admits the problem. The parse happens before the range check, so any non-integer string throws a FormatException. An empty string or a decimal does this too. The caller never gets a false result with strReason filled in. I'll switch to int.TryParse and write to m_dictBestWorst only when the parse succeeds. Then I still hand the value to VerifyDiscreteChoiceResponse, which probably rejects it and sets the reason, as it already does for the DISCRETE_CHOICE case.

I could move the dictionary write after verification and make it depend on the result. But that changes when integers are recorded, and the range check should stay the single place that explains a rejection. There is a consequence to keep in mind. An integer that is out of range still gets stored in m_dictBestWorst, just as it does today. And a later invalid non-integer value leaves an earlier entry for strName untouched, so whatever reads m_dictBestWorst probably still needs a look. A test should pass a non-integer such as "abc" and check that the call returns false with a non-empty strReason, throws nothing, and adds no entry. It should also pin down that a valid integer is still stored and accepted.